Concurrent updates to the hash-count dictionary can lose increments. When one thread decides to remove an entry whose count drops to zero or below, another thread may already have changed that count, and the removal wipes it out. Removal should only happen when the entry still holds the value that was read.

The update loop reads `current` for `hash`, computes `updated`, and commits with an atomic TryAdd or TryUpdate, retrying if another thread changed the entry in between. The removal branch breaks this pattern. `dictionary.TryRemove(hash, out current)` removes the key whatever its value is now. If another thread bumps the count after our read, we still delete the entry, and their change is gone. It also overwrites `current` with the removed value, so `current != 0` reflects the wrong value.

I want a compare-and-remove that matches TryUpdate's semantics. Casting to `ICollection<KeyValuePair<ulong, int>>` and calling Remove with the pair (hash, current) removes only when the stored value still equals `current`. When it fails, the loop goes round again. `current` keeps the value that was read, so the return check uses it. I also fix the comment, which no longer mentions TryRemove.

A test should race a removal-triggering delta against concurrent increments on the same key. It should then assert that the final count equals the net sum, with the entry present whenever that sum is positive.